The HexMF probe service reads misleadingly. It uses local aliases that hide the real names of the app's probe and tip models, so the code and its summary comment refer to names that exist nowhere else in the app. The values parsed from a tip name are labelled as index, length and angle, and a comment speaks of "length and angle." The values are actually the tip number and the angles A and B. I want the service to use the real model names and to describe tip data accurately, with no change in behaviour, so maintainers do not misread what a tip holds.

Right now the service uses four aliases: HmfProbe for LORROTIX.Model.Probe, HmfTip for LORROTIX.Model.Tip, and HmfTipInfo and HmfProbeInfo for the app's own HexTipInfo and HexProbeInfo. The cache, GetProbesAsync and Convert are all written against those aliases. The class summary says the rest of the app only knows "HmfProbeInfo," which is a name the rest of the app never sees. Inside Convert, ProbeNameMatcher.TryParseTip fills variables called index, length and angle, which go into the tip info constructor. The fallback comment says length and angle are unknown. Those names do not match what the tip info carries, which is a number and two angles, A and B.

I will drop the aliases for the app models and import HmfToPcd.Model directly. Then the cache type, the return type, the Convert signature and every construction site use HexProbeInfo and HexTipInfo by their real names. The HmfTip alias does not seem to be used in this file, because the tip loop relies on var, so I expect to remove it without replacing it. I still need to confirm that nothing else here refers to it. I am keeping HmfProbe. It marks clearly which side of the boundary the input comes from, and it avoids a bare Probe beside the LORROTIX import. The alternative would be to rename the model types themselves to Hmf-something, but that would spread the churn across the app for the sake of one file's naming.

For the parse results I will use number, a and b, and reword the fallback comment to say that angles A and B are unknown. Before I do, I want to check the declaration of TryParseTip and the HexTipInfo constructor. The out parameters have to really be number, angle A and angle B, in the same order as the constructor's arguments. Otherwise the new names would describe the wrong thing just as badly as the old ones. I will also update the summary comment so it names HexProbeInfo.

One risk is that importing HmfToPcd.Model next to LORROTIX.Model could make some simple name ambiguous. That is probably fine, but it needs a compile to confirm. Behaviour should stay exactly the same. In the parse-success path the parsed number still replaces tip.Number. In the failure path the name and tip.Number are kept, with null angles. Probes without a usable name are still skipped, and the ordering step that follows is untouched.

A test on Convert should fix these points. A parseable tip name should produce the parsed number and both angles in the correct fields. An unparseable name should keep the original name and tip.Number, with A and B null. A probe with no usable name should be left out. The result order should be deterministic. If those tests pass both before and after the rename, that confirms it is only a rename.